Across the CommLib code, many methods store a value in a local variable only to return it on the very next line. This adds clutter and trips style analyzers. The methods should return the expression directly, with no change in behaviour.

In this class, GetSqliteDataType and the obsolete CreateConnection are thin forwarders to SqliteDbCreater. Each one assigns the forwarded result to a local (typeString, conn) and then returns that local. The local has no name that adds meaning, no debugging purpose, and no later use, so it is just noise. The same pattern shows up in other places (CountFormatSize, the log type parser, the configuration loaders, the command executor, thread naming), and I'm cleaning them up together so the style stays consistent.

I'll return the forwarded call directly. The arguments, their order, the Obsolete attribute and the existing comments stay as they are, so callers see no difference, and exceptions from SqliteDbCreater still propagate the same way. I won't go further, for example by converting these to expression-bodied members, because that would touch more than the analyzer complaint. No new tests are needed. The existing tests of these forwarders should still pass, confirming that the results are identical.